A few spots in the harvest device code declare a local variable that is used exactly once, on the very next line. Examples are the `lastCurve` string read from map storage and the `item` and `item2` quad views built in `CreateQuadViews`. This adds noise without making the code clearer. I want these places tidied so the value goes straight where it is used, with no change in behaviour. That makes the methods easier to read and review.

When the moisture source is absent, the name branch reads the "Last_Curve" setting from `mapStorage` into `lastCurve` and then copies it into `name`. `CreateQuadViews` does the same kind of thing. It builds the real-time weight `QuadView` into `item` and the `EcuEmulatorQuadView` into `item2`, and adds each to `quadViews` on the next line. None of these locals is read again, and none carries a meaningful name. So I can fold each one into its single use: assign the awaited setting straight to `name`, and pass the new quad views straight to `quadViews.Add`.

I keep the `ConfigureAwait(continueOnCapturedContext: false)` call and the same constructor arguments. I don't touch the order of additions or the conditions around the cycle-data quad and the developer-mode emulator quad, since the list order probably matters for navigation. Inlining doesn't change when anything is evaluated, because each expression ran right before its single use anyway. I'm not restructuring anything beyond that, such as turning the list into a collection initializer. The conditional additions would make that messier.

No new test is really needed. Existing tests that check the quad list contents and order, with and without developer mode, and the last-curve fallback when moisture is absent, should pass unchanged. It's worth a quick check that those paths are covered.